In the camera configuration window, adding or deleting a CCD does not show up correctly. When the window is told to rebuild its pages, it rebuilds from the list of flows it was given when it was opened. A newly added CCD therefore gets no page, and a deleted one keeps its page, until the window is closed and reopened. The rebuild should instead reflect the project's current CCDs, in CCD order, every time it runs. Otherwise the window and the saved project disagree, and users edit settings for cameras that no longer exist.

Today `InitCcdSettingConfig` suspends layout, clears the tab pages, and clears `_imageProcessFlows` and `_ccdConfigDictionary`. It then loops over `_configs`, an array that is probably filled once in the constructor. `OnCcdSettingChangedHandler` calls it only when the handle exists and the change mode is Init. So a rebuild never sees flows added to or removed from the project after the window was created. The cause is the stale snapshot, not the rebuild logic itself.

I could have the sender pass the new flow list inside the notification, or have the window patch in or remove a single page. Both would spread knowledge of the project's flow list over more places. I want one static accessor for the current project's flows, ordered by CCD. The window reassigns `_configs` from it, taking a fresh array, at the start of every rebuild. That array fixes the flows for the loop, so the foreach never runs over a live collection that might change under it. A small central handler takes the CCD add/delete notification, saves the project's process flows, and then sends the Init change. Because the sender has already added or deleted the CCD in the project before Init is sent, the rebuild reads the already-updated flows.

The change-mode enum moves from a type nested in the notification data class to a top-level enum with Init and Configure. The comparison in `OnCcdSettingChangedHandler` has to use that enum. Other senders or handlers of the old nested `Mode` probably need the same update, and that still needs a look. Several using directives here are no longer needed, and I drop them. Edge cases: a rebuild still throws away unsaved edits in the views, and the comments should say that it rebuilds from the project's current flows. If there is no current project, the accessor would likely fail, so how early the window can open needs checking.

A test should add a CCD to the project and send the add/delete notification. It should then assert that the window has one page per project flow, in CCD order, including the new one. After a deletion, the removed CCD's page should be gone. A Configure-mode notification must not rebuild the pages.